In the arc-dimension placement code, the local variable holding the midpoint angle between the previous and current dimension points is misspelled as "angel". This makes the rotation logic harder to read and search. Rename it to "angle", with no change in behaviour.

The code averages dptinfo.Angle and preAngle to get the middle of the arc. The Chinese comment says the arc dimension is placed at the midpoint of the curved arc. When RotateMethod is Reversed, the code adds Math.PI to that value. It then rotates an offset vector, queryOffset * (1 + multProjLineOffset) along X, about GeAxis3d.OZ by that angle, and adds the result to centerPoint2d to set dim.ArcPoint. The only problem is the name "angel", which reads like a typo and hides the meaning in a block that already deals with several angles.

I rename it in three places: the declaration, the Reversed adjustment, and the Rotation call. The variable is local to this block, so nothing outside depends on the name. Another variable called "angle" could already be in scope here and cause a compile clash, so I still need to check the enclosing method. No arithmetic changes. An existing or new test should show that ArcPoint is unchanged for both the normal and Reversed rotation methods.